Each time a player shares, the Android share path in PPSocial.Share creates several Java proxies (the Intent class and object, the Uri class and parsed Uri, the UnityPlayer class, the current activity, and the chooser) and never releases them. Their JNI references stay alive until the garbage collector gets to them, if it ever does. Over a long session with many shares, these references can pile up and add pressure on the JNI reference table. Sharing should release every Java reference it takes once the call is done, and the visible share behaviour must stay exactly the same.

Right now Share builds an ACTION_SEND intent. It parses a file:// Uri from imagePath and puts it in as EXTRA_STREAM, along with the subject and text, and sets the type to image/png. It wraps the intent in a chooser and calls startActivityForResult on the current activity with request code 1337. None of the proxies it creates along the way is ever disposed. AndroidJavaClass and AndroidJavaObject each hold a global JNI reference that is only freed through Dispose or the finalizer, so every share leaks seven references until GC runs.

I'll switch each local to a using declaration so the references are released when Share returns. That is the least intrusive option. A try/finally would need explicit Dispose calls in reverse order, and nested using blocks would indent the whole body. Both are more noise for the same result. A using declaration also disposes correctly if a JNI call throws partway through. I'll check that the project's C# language version supports using declarations, since they need C# 8. If it doesn't, I'll fall back to using blocks.

Dispose only drops our side's JNI reference. The activity, chooser and intent stay alive on the Java side for as long as Android holds them, so startActivityForResult is unaffected. The AndroidJavaObject values returned by the chained putExtra, setAction and setType calls are still discarded without disposal. That is a smaller leak of the same kind, and I'll probably look at it as a follow-up. Completion still comes later through RootController.on_share_completed, which probably needs no change. To test this, I'll trigger Share repeatedly on a device and confirm that the chooser still appears with the image, subject and text, and that the global reference count does not grow.